In the "Promociones por sucursal" screen opened from the main menu, one sequence of clicks goes wrong. The user clicks below the existing rows, which opens an empty new row, then clicks the Descripcion header to sort, then clicks a saved promotion. The promotion does not end up as the active row with its products listed. Instead the untouched blank row gets in the way. A blank row the user never typed into should simply go away, and the clicked promotion should become current with its products shown. No error dialogs should appear.

The promotions grid wraps a DataGridView. Clicking the empty area below the rows puts it into new-row mode, so there is a pending blank row that was never edited. Clicking the Descripcion header re-sorts the bound data while that row still exists. Sorting probably commits or reshuffles the pending row, or shifts row indexes, so the saved promotion's index no longer matches what the grid treats as current. The product grid, which follows the active promotion, then shows nothing or the wrong row. It is also possible a dialog or error appears about the half-made row.

The fix I want is for an untouched new row to be discarded as soon as the user moves away from it, whether to a header or to another row, before the sort or selection uses it. After that, the clicked promotion becomes ActiveRow and grdProductos reloads for it. I prefer this over blocking sorts while a new row is pending, because the user never typed anything and expects nothing to survive. A row that does have edits must not be dropped silently. The exact place this hooks in (the grid wrapper or the promotions form) still needs a look in the rest of the code.

The test should go through the real menu path on frmPrincipal and use raw mouse messages 0x201/0x202 on the DataGridView. It clicks near its bottom edge to open the new row, then 20 pixels in from the left edge of the descripcion header cell, halfway down. It then uses ClicEnCelda on a promotion seeded with a unique description and one product. I will assert that the active row's description matches, that grdProductos lists exactly that product code, and that Dialogos recorded no errors. A "No" answer keeps any prompt from silently saving the blank row.